In Options, choosing a logo folder and pressing OK does not update the main window when no new folder was browsed to in that dialog. SelectedFolder moves to the chosen folder, yet the list keeps showing the old folder's logos. OK should refresh the main window to the logos of the folder it puts in use, and picking one should load it.

In KryptonbtnOK_Click the text boxes are copied into SelectedFolderOption and SelectedSaveFolderOption, and setOptions() runs. After that, getOptions() and Main.SetAllControls() only run when SelectedFolderChanged is True. That flag probably tracks browsing inside the dialog. So when another folder is open in the main window and OK applies a different option folder, SelectedFolder can change while ListView1 still lists the previous folder's files. The fix is to remember SelectedFolder on entry and also refresh when it differs after setOptions(). I prefer this to setting SelectedFolderChanged from other places, because the comparison covers every path that can move SelectedFolder. When nothing changed, OK stays as cheap as it is now.

The test makes an option folder holding Bears.png and Cubs.png, opens a different Team2 folder, and presses OK. It asserts three things: SelectedFolder equals the option folder, ListView1 lists exactly those two files (compared sorted, since order isn't guaranteed), and picking item 1 fills txtOriginalFilename with that item's name without its extension.